Printed invoices get amounts wrong in two ways. A discount from one line's second or third discount field carries over to later lines that have none. The amount-in-words also fails once the total reaches the ten-thousands: 20,000 loses its "bin", and 11,000 reads "onbin" instead of "onbirbin". Totals carrying more than two decimals can give the wrong kuruş as well. Please make every printed line and amount-in-words correct.

In the line loop, iskonto_tutar is recomputed for every row, but iskonto_tutar1 and iskonto_tutar2 are set only when isk2 or isk3 is greater than zero. A row without those discounts therefore subtracts whatever the previous row left behind. I reset both to zero in each iteration, just before the isk2 and isk3 checks, rather than adding else branches, so that every later use sees a clean value. The amount-in-words step turns toplam_tutar into float and takes kuruş from the fractional remainder. When the decimal carries extra places, that remainder is not the two-decimal amount that is printed. I round to 2 before the float parse so kuruş comes from the shown value. Float error still exists, but it now starts from a two-decimal number.

In the thousands switch, b == 0 writes nothing, and b == 1 always writes "bin". That is fine below ten thousand but wrong once ob > 0. So case 0 writes "bin" when ob > 0, and case 1 writes "birbin" when ob > 0. The other form's word routine has the same switch, plus the same parse and discount reset, so it needs the matching fix. Tests should cover 20,000, 11,000 and 1,000, a total such as 1234.56, and an invoice whose first row has isk2 while the next row has none.